The 8086 disassembler shows a word immediate with a stray "//I16" marker after it, for example "MOV AX, 0x1234 //I16". It also prints a shift-by-one count as the bare text "N1" when it should be "1". The listing should read as clean assembly so users can trust and copy it.

The operand formatter switches on OperatorType. A relative I16 already goes through its own case, which shows the jump target. The plain I16 case formats the value with X4 but then appends " //I16". That suffix looks like a leftover debug tag, and it ends up in every MOV, ADD and RETN that takes a word immediate. There is also no case for OperatorType.N1, which the shift and rotate-by-one forms probably use. That type falls through to fieldOprType.ToString() and prints "N1". So I strip the suffix and add an N1 case that returns "1". I keep the fallback for any other unhandled types rather than rework it here.

A test should disassemble MOV AX, ADD BX with a word immediate, RETN with an immediate, and the D0/D1 shifts. It should check each full line, including the trailing newline, so that no extra text can slip in after the operand.